The block-config helper that returns what material a weapon is made of is named `GetWeaponType`. This is misleading, since the project also has a separate weapon-type concept (`EWeaponType`). Readers mistake it for a type lookup. It should be named for what it returns, and its callers should be updated.

`CConfigBlocks.GetWeaponType(EBlockType)` returns an `EWeaponMaterial`. It reads `material` from the block data and falls back to `EWeaponMaterial.None`, and its doc comment already says it gives the material a weapon is made of. Meanwhile `CConfigWeapons.IsWeaponType` works with `EWeaponType.Spear` and similar values. So a reader seeing `GetArrowType(CConfigBlocks.GetWeaponType(handedWeapon))` in the arrow-firing code would reasonably think a weapon type is being passed. Renaming the method to `GetWeaponMaterial` makes the name match the return type and the comment.

Renaming is better than adding a second method alongside the old one, because the body stays the same and keeping two names for one lookup would keep the confusion alive. Every call site has to follow: the arrow spawn here, which still falls back to `StoneArrow` when the shooter has no `CPlayerManager`, and the weapon config test. Other callers probably exist, so I'll search the project for them. The test should still confirm that `GoldBow` resolves to `GoldArrow` through the renamed method, and that `Wood` still gives `None`.